When music is transferred from a non-iOS source and the file's format is not supported on the destination, the file is re-encoded but saved under its old name and extension. The destination file should instead carry the new format's extension, so the name matches its content and the device recognizes it.

In the current code, newFileName gets the destination extension from Path.ChangeExtension when isChangeFormat is true. The iOS branch then builds newTitleFileName from the media Title plus that extension. After that, newFileName is always replaced by ReplaceFileNameInvliadChars(newTitleFileName, '_'). For a non-iOS source, newTitleFileName was never set inside the format-change branch. So the reassignment throws away the changed extension and brings back the original name. The existing comment even says so.

The smallest fix is to assign the changed name to both variables together. iOS sources still overwrite newTitleFileName with the title-based name, and sources with no format change are unaffected. I would rather not skip the sanitizing step for non-iOS sources, because the invalid-char cleanup should still apply. The comment needs updating as well. A test should pin down that a non-iOS source with an unsupported extension lands at the destination with the EncodeParams.FormatExt extension.